Parsing a VRGL rule element loses its data: DescriptorID and Value come back empty, and the reader runs past the end of the rule through the rest of the input. Each rule should take the text of its own DiagID and Value children and stop at the end of its own element, leaving later content for the caller.

Right now the loop calls xmlReader.Read() until the input runs out. When it hits a DiagID or Value element it assigns xmlReader.Value. For an element node that is empty, because the text sits in a child text node. So both properties end up empty. The loop also runs past the rule's end tag and uses up sibling rules and anything after them. That probably breaks any caller that reads several rules from one stream.

I'll record the rule element's Depth on entry and keep reading only while the depth stays greater than that. For each field I'll take the text with ReadString(), which returns the element's text content. A self-closing rule element has no end tag, and the first Read would step into the next node. So I check IsEmptyElement up front and skip the loop when it is set. I could use ReadSubtree, but a depth bound changes less code. A test should parse a document with two rules and check that each gets its own DiagID and Value. It should also check that an empty rule element leaves the reader positioned for the next rule.